The module-startup and shutdown code in Module1 is very hard to follow because its key state and helpers have meaningless names: flags like po, pq, qa, pp, a counter pr, exit-list fields qe, qf, qg, and helpers such as ais, ait, aiw, ajk, ajn, aka, akb and akc. Comments have to explain what each one means, and the startup tests touch the exit-list fields directly. Anyone debugging load or unload failures has to decode these first. I want each of them to say what it does, with exactly the same behaviour, and comments and tests kept consistent.

Today the startup path reads almost entirely through opaque identifiers. NeedsInitialization checks ais() with the po flag, or ait() with the pq flag and the native startup state. InitializeDefaultDomain sets a load message and then calls aiw. UninitializeDefaultDomain clears po, runs _cexit and resets the native state only when qa is set, and then clears pq. The domain-unload and failed-load cleanup paths decrement pr and call ajn if it was the last domain. InitializeLanguageSupport increments pr and then calls ajk. The lock helpers go through aka, akb and akc, and the exit-list setup writes qf, qg and qe. What each of these means is unclear from the names. The comments around them restate the meaning in prose, and that is a sign the names themselves are the problem.

Reading the companion definitions settles the meanings. ais always returns true and guards _initatexit_m, so it reports per-process initialisation, and po records that it has run. ait returns false because there are no native initialisers, and pq tracks native initialisation. qa gates _cexit, so it marks native init done by this module. pp is set at the end of ajk, so it means the module is initialised. pr counts initialised domains. aka allocates the GCHandle, akb reads its target, and akc frees it. qe, qf and qg are the exit list's size, begin and end. For those three I'll use __exit_list_size, __onexitbegin_m and __onexitend_m. That matches the CRT-style naming already used nearby, such as __exit_list_size_app_domain and _initatexit_m.

I'm doing a straight rename across declarations and every use, with no restructuring. I could fold small helpers like ais/ait into constants, or inline aiw into InitializeDefaultDomain. But that would change the shape of code whose ordering matters. The load message must be set before per-process init so that failures name the right stage. The counter has to be decremented before AppDomainExit, and uninitialisation must run only for the last domain. Keeping the structure identical keeps those guarantees easy to check.

One naming point needs care. The parameterless ajn becomes UninitializeDefaultDomain(), which sits beside the existing UninitializeDefaultDomain(void* cookie). Its body passes null, and a null argument can't bind to the parameterless overload. So it resolves to the cookie overload and does not recurse. I'll double-check this compiles as intended. The [FixedAddressValueType] attributes stay on every renamed field, and so do the MarshalAs and security attributes on the methods.

Beyond the field and helper definitions, the comments that mention old names need rewording. These are the ones about aiw in InitializeDefaultDomain, qa in the uninitialise summary, ajn in the domain-unload handler, aka in SetLockObject and akc in ReleaseLockRef. Otherwise they would point at names that no longer exist. The startup test reads Module1.qe and takes fixed addresses of qe, qf and qg to call _atexit_helper, so it has to switch to the new field names. I should also search the rest of the project for any remaining references to the old names.

Since nothing should behave differently, the existing startup test is the right guard. It should still confirm that the module reports initialised and that domainUnloadEnabled is 1. It should confirm that both exit-list sizes are 32u and that the lock exists. It should also confirm that _atexit_helper registrations through the renamed begin/end/size fields succeed and run last-first, exactly once, on unload. If it passes unchanged apart from the identifiers, the rename is faithful.